Physical links that have no stored "user-defined length" flag are currently treated as user-defined, so they get a length of 0.0 instead of their geometric length. Links with no stored setting should fall back to their real geometric length, so that lengths used in the model are not silently zero.

Physical_IsUserDefinedLength looks up the id in Physical_IsUserDefinedLengthDictionary. It returns the stored bool when the key exists and the value is non-null. Otherwise it returns true, and the doc comment says that such a link then uses a length of 0.0 unless a length is stored. That fallback is the wrong way round. Missing data, such as a new link or an old model that never wrote the flag, quietly turns a link into a zero-length user-defined one. The safer and more natural assumption is "not user-defined": the caller then uses the geometric length.

The fix is to make the fallback false and rewrite the summary to match. Stored true or false values are still honoured, so explicit settings don't change. The case I want to check is callers that might rely on the old default: probably whatever reads Physical_UserDefinedLength or computes the effective length, and any code that sets the flag explicitly only when false. A test should pin down three things. An id that is absent gives false. An id stored as null gives false. An explicitly stored true still returns true.